Two problems in the default-filter settings code need fixing. First, deleting default filters at the harvest-year level hands the caller's businessResult straight to the harvest-year handler, even when it is null. The other filter levels check for null, so this path behaves differently. Second, when settings are loaded, the farm-group fallback for objects without farm groups uses the ThirdId of the last row read, not each object's own. One user's farm group can end up on another user's settings, and domain-wide settings can get a fallback they should not have.

In the delete method, the harvest-year branch returns early and calls HarvestYearDeletedOrHidden(itemIds, true, businessResult) before reaching the null handling that the other levels go through. A null businessResult therefore reaches that helper unchanged. The smallest fix that keeps the early return is to pass businessResult ?? new BusinessResult(). I don't want to move the null check above the branch, because that could change how the other levels treat a null result. The cost is that a caller who passes null never sees the messages from that local result. That is acceptable, since such a caller has already said it doesn't want them. The comment above the branch has to be updated to describe the substitution.

The loading bug is more serious. Inside the reader loop, thirdId, which is a method argument, gets overwritten with each row's ThirdId. By the time the farm-group fallback runs for every settings object in the list, thirdId holds only the last row's value. The check on thirdId.HasValue && thirdId.Value != Guid.Empty therefore decides, for all objects at once, whether the fallback runs. The @ThirdId parameter for the FarmLabor lookup is bound to that same stale value. I'll make the condition read the object's own ThirdId through GuidHelper.IsNullOrEmpty(settings.ThirdId) and bind settings.ThirdId to the parameter. Rows with an empty ThirdId leave the object's ThirdId unset, so domain-wide objects now correctly skip the fallback.

I'm leaving the reassignment of thirdId in the reader loop as it is. Other code after the loop may still read it, and that needs a look before I touch it. The comment at the reassignment needs to be updated so it no longer claims the fallback uses the last-read value. I also need to check that CreateGuidParameter accepts the type of settings.ThirdId. If ThirdId is nullable, the IsNullOrEmpty guard ensures it has a value at that point, but the overload still has to compile.

Tests should cover three things. Loading settings for two users with different ThirdIds, neither with farm groups, should give each object the farm group that belongs to its own user. A mix of a domain-wide row and a user row, in either read order, should apply the fallback only to the user object. Deleting at the HarvestYear level with a null businessResult should complete without error and still mark the years as deleted.